The Initialize cmdlet for AlbControllerInfo returns a blank object. Values passed for parameters such as DisplayName, NodeIp, Username, Password or Tags never reach the object it outputs. Every parameter the user supplies should be carried onto the object before it is validated and written out.

In ProcessRecord the cmdlet writes its debug line, constructs a new AlbControllerInfo, and then goes straight to validation through the Resource base type. None of the bound parameters are copied, so validation sees the object exactly as the constructor left it. Whatever the user typed is silently dropped. The same gap shows up in the sibling Initialize cmdlets for IpamThirdPartyProvider, the LDAP server models and DirectoryEventLogServer, so I am fixing them together.

Each parameter has a matching _XxxSpecified flag. I will assign a property only when its flag is set, not copy every property unconditionally. That way a parameter the user leaves out stays at the model's default instead of being overwritten with a null or zero. I am covering all twelve parameters, including Self, Revision and Tags.

A test should cover two cases. First, supplying a subset of parameters sets exactly those properties. Second, an omitted one keeps its default. The assignments must also happen before validation runs.